The Studio's curved side mesh code is hard to follow. The divisor that turns a segment index into an angle is named `radiusSpace`, but it is not a radius or a space. Other locals have throwaway names (`v3`, `uv1`, `len`), one `Cos` call is bracketed differently from its neighbours, and there are redundant casts and a redundant `base.` prefix. Please tidy this method so the names say what the values mean and the repeated expressions read the same way. The generated vertices, UVs and triangles must stay exactly as they are. This is a readability pass only.

The method builds a curved strip. It takes the building's distance from the world origin and divides it by 0.00525 to get an inner radius, `radius1`. The outer radius, `radius2`, is that value plus `x2 - x1`. Then, for each of `numSegments` segments, it writes eight floats into `vertCoordinates`: sin and cos of the segment's start and end angles, at both radii. Each angle is the segment index divided by `radiusSpace`, which is `3f*(float)numSegments`. A second loop walks those coordinates in pairs, scales them back by 0.00525, and adds four vertices, four up-normals and four UVs per segment. It then adds two triangles that share the first of those four vertices.

The problem is naming, not behaviour. `radiusSpace` is how many segment steps make up one radian, and the comment above it already says each segment spans 1/96 radian. So I want to call it `segmentsPerRadian`, which makes `r/segmentsPerRadian` read as "angle in radians". `v3` becomes `vertex`. `len` really holds the index of the first of the four vertices just added, so it becomes `firstVertex`, which makes the two `AddTriangle` calls self-explanatory. `uv1` is used once, so I will build the `Vector2` inline in the `UVs.Add` call.

I also want the eight sin/cos lines to look alike so any asymmetry stands out. Right now the cos for the outer edge at `r+1` is written `((1f+(float)r)/radiusSpace))`, with the operands swapped and an extra pair of brackets. It computes the same value as its neighbours, but it reads like it might be different. I will write all eight lines in the same form. The `(float)` casts on `r` can go: dividing an int by a float, or adding `1f`, already promotes to float. The result is the same single-precision division as before, and the cast inside `radiusSpace` is equally redundant. The `base.transform` prefix can become plain `transform`. That is only equivalent if `Studio` does not declare its own member named `transform`, which would make the two names mean different things. That still needs a quick look before I drop the prefix.

I am deliberately not restructuring the math. I could compute the angles once per segment, drop the round trip through `vertCoordinates` (dividing by 0.00525 and then multiplying back), or fold the two loops into one. Each of those would change floating-point rounding slightly, or change the shape of the method. That goes beyond a rename pass and makes "output is identical" harder to argue. The magic 0.00525 stays where it is for the same reason. Pulling it into a named constant is reasonable, but I will leave it for a separate change.

Edge cases are few because behaviour must not move. The vertex order stays inner `r`, inner `r+1`, outer `r+1`, outer `r`. Triangle winding (0,1,2) and (0,2,3) relative to `firstVertex` stays the same. The UV flip `1f - uvs[r2+1]` stays. Nothing about `numSegments`, `u1`, `uSpace` or the V handling changes. Other classes get similar renames of locals, a field and parameters as part of the same tidy-up, and none of them should alter behaviour either.

A useful test would place a Studio at a fixed position with fixed `x1`, `x2` and UV bounds. It would capture the mesh's vertices, UVs and triangle indices, then assert they match a stored snapshot exactly. The snapshot should include the count, which is four vertices and six indices per segment. That pins the output independent of naming and would catch any slip where a rewritten sin or cos line uses the wrong index or radius.